When converting a customer's data in ReadKundendaten, any failure during the customer or scenario update is only written to the debug log. The caller then carries on as though conversion succeeded. Errors should reach the caller so a broken conversion is noticed and handled, not hidden.

Today ReadKundendaten applies UpdateKunde to the customer's file and then UpdateSzenario to each scenario file for every configured program. All of this runs inside a catch that logs "Fehler bei Datenkonvertierung ConvertToDatenstand20121015_XML" at debug level and returns normally. A half-converted customer therefore looks identical to a successful one, and at debug level the message probably does not show up in normal logging either. I keep the log call so the context stays recorded, then rethrow with a bare throw so the stack trace survives. I choose this over wrapping the exception in a new type because it keeps the original failure intact. I also update the summary comment, which currently says errors are only logged.

This changes the contract for callers. Anything that calls ReadKundendaten, probably a loop over all customers, now gets the exception, and that needs a look: a bad customer may now stop the whole run where it used to be skipped. A test should feed a failing customer file and assert that the exception propagates and that the log entry is still written.